The base run speed of 10 is hard-coded in two places: where a new run's status is initialized and where the Player resets speed after the lemon item runs out. If someone tunes one, the other drifts. The base speed should be defined once so both agree.

Right now initalizeStatus in GlobalGameManager sets baseSpeed to a literal 10f. The Player script, in the branch where item index 8 ends, destroys that item's addon and writes 10f back into currentGameStatus.baseSpeed. Nothing ties the two numbers together. Changing the starting speed in one place would quietly leave the lemon reset using the old value, and that bug would be easy to miss. I'll give GlobalGameManager a public const float holding 10f, with a short comment saying it is both a run's starting speed and the value speed returns to when the lemon runs out. Both sites then read from it.

A const makes more sense than a serialized field here. The value is not meant to change per scene, and other classes can reach a const through the type name without an instance. The behaviour stays the same because the value is still 10f. I should search for any other literal 10f that means base speed and probably update those too. A test should check that a new run and a finished lemon both leave baseSpeed equal to the shared value.